The Front theme's Bootstrap script extension declares a dependency on Bootstrap's style contributor, even though it adds scripts. That does not place Bootstrap's JavaScript in the script bundle ahead of these wrappers. Script bundles should always include Bootstrap's script first, so the wrappers find Bootstrap loaded.

FrontBootstrapScriptContributorExtension is a BundleContributor that adds script wrappers around Bootstrap. Its DependsOn attribute names BootstrapStyleContributor. Its own doc comment admits the mismatch: the dependency is the style contributor while this class adds scripts. Contributor dependencies are resolved within the bundle being built, so depending on a style contributor probably does nothing to order a script bundle. That means Bootstrap's JavaScript is not guaranteed to come before the wrappers. If a page's script bundle does not already include Bootstrap ahead of them, the wrappers run against a missing library.

The fix is to depend on BootstrapScriptContributor instead, so Bootstrap's script enters the bundle before the wrappers. I'll also rewrite the summary to say that. I don't see a reason to keep the style dependency alongside. Styles belong to a separate bundle and are probably handled elsewhere, though that still needs a look. A test should build a script bundle with this contributor alone and check that Bootstrap's script file is listed before the wrapper files.